Typing getint, getfloat, getstring or unset in the debug console without a key name crashes the command with an out-of-range error. The console should instead report that parameters are missing, the same way it handles other bad input. Users should see a readable error, not an exception.

Right now the CMD_GETINT, CMD_GETFLOAT and CMD_GETSTRING branches in DebugEx's command handling go straight to PlayerPrefs.HasKey(args[1]). CMD_UNSET calls PlayerPrefs.DeleteKey(args[1]). None of them checks how many arguments were parsed. A bare "getint" therefore indexes past the end of args and throws IndexOutOfRangeException. The existing test even asserts that throw, which makes a bug look like the contract.

I'll put an args.Length < 2 guard at the top of each of these four branches and log ERR_MISSINGARGS through LogError. That error text is probably "Missing parameters!", but I should confirm the constant. It is better to guard each command locally than to wrap ParseCommand in a catch, because a catch would hide real faults. The HasKey check stays as it is, so a missing key is still reported. The other commands that read args may need the same audit. In the test, I'll drop the Assert.Throws and instead run "getint" through the console, asserting that the panel shows the missing-parameters message next to the existing value and missing-key lines.